The points-and-figures history processor tracks whether the current column is rising or falling, but it reaches that direction through a nested type with an unclear, unreadable container name (`냭.ColumnDirection`). That makes the processor hard to read and review. It also makes the direction awkward for other code to use. I want `ColumnDirection` to be usable by its plain name, with no such qualifier. The processor must keep building exactly the same columns, reversals and bar data as today.

Right now the processor stores the column state in a nullable `_direction` field typed as `냭.ColumnDirection`. When the first column is formed, it sets the direction by casting an integer: 0 when `ticks > 0` and 1 otherwise. The comment says 0 marks a rising column and 1 a falling one. After that, each incoming price is measured in ticks relative to the current column. `CalculateTicks` gets its arguments swapped depending on whether `_direction == Rising`, so a positive value always means a move in the column's direction. `ProcessDirectionalMove` then derives a continuation sign and a reversal sign from the same comparison. On a reversal, the direction flips through another integer cast: 1 if it was Rising, 0 otherwise.

The problem is purely one of naming and placement. Every one of these uses has to spell out the `냭.` qualifier, and what that container is meant to be is unclear. Anyone reading the reversal logic has to look past an opaque prefix to see a simple two-state enum. Anyone outside who wants to reason about column direction has to depend on the same odd container.

I'm making `ColumnDirection` a type that can be named directly in this namespace, and updating the references to match. I considered a using-alias at the top of this file, which would tidy only this file. It would leave the enum's real home as opaque as before, and every other consumer would need its own alias. Leaving the enum where it is and adding a comment doesn't help either. Giving the enum a plain declaration fixes the root of the problem once.

The main trap is the integer casts. Both the initial assignment and the flip on reversal rely on Rising being 0 and the other member being 1. Wherever the enum ends up, its underlying values must stay exactly that. Otherwise the first column's direction would be silently inverted and reversals would stop flipping it. I'll keep the member values explicit in the declaration so a reorder can't break this. Converting the casts into named members would be cleaner, but I'm keeping this move behaviour-neutral. The field also stays nullable: before any column exists it is null, and the comparisons against Rising treat null as "not rising". That is unchanged.

Other files need to follow. The old nested declaration has to go, and the enum needs to be declared where this namespace can see it. Any other code that names `냭.ColumnDirection` must be switched over, and I'll search the project for remaining references. If the container held only this enum, I still need to check whether it has other members before removing it.

For tests, I want to pin down behaviour, not names. The direction after a first column formed upward should be Rising, and after one formed downward it should be the opposite member. A reversal should flip the direction in both cases. Ticks should be signed relative to the column, so a continuation extends the close in the column's direction. The bar data set on a reversal should still pick the same high, low and marker values as before. Running the existing points-and-figures history through the processor before and after should give identical bars.